Replaying a level I have already beaten wipes out my progress. The saved cleared-level count for a chapter is replaced by whatever level I just won. So if I have cleared ten levels of chapter two and then replay its fifth level, the game now records only five, and later levels can lock again. Winning an earlier level should never lower the stored progress. A player should be able to replay old levels without losing anything.

When the goal is reached, GameWon takes the build index of the active scene and maps it to a chapter. Indices up to 15 go to LEVEL_CLEARED_CH01, 16 to 30 to CH02, and 31 to 45 to CH03, each stored as the level's position inside its chapter. Indices above 45 save nothing. The write is an unconditional PlayerPrefs.SetInt, so a replay of level 20 stores 5 for CH02 even if 10 was already there. The fix is to keep the larger of the new value and the current one: Mathf.Max with PlayerPrefs.GetInt on the same key. GetInt returns 0 for a missing key, so a first win still saves its level as before. I will also update the comment above the branches so it says a lower value no longer overwrites a higher one. I will keep the chapter boundaries exactly as they are.

Near the end of the same handler, level_ID_text.text is assigned without any check. A scene with no text object wired up throws there. I will guard that assignment with a null check.

The existing test, AWinSavesTheLevelWithinItsChapter, covers levels 20, 40 and 46. I will give it an optional clearedBefore parameter that seeds the key before the level loads, so the old cases run against an explicit 0. I will add a case that loads level 20 with CH02 already at 10 and expects 10 to remain. That case pins down that a replay cannot lower progress.